The shared service base and every command-handling service (books and audio, contacts, media, photos and others) use misspelled member names: the per-request entry point is spelled "RendMessge" and the request check "HastCommand". These names are hard to read and easy to mistype. The entry point name also turns up in debug log lines as the misspelled prefix, which makes searching code and logs awkward. I want these members, and the log prefix that echoes the entry point, spelled correctly and consistently across every service. Request handling, replies and error behaviour must stay exactly as they are now.

Right now each service class overrides RendMessge from ServiceBase. It locks the instance, takes Receive() as a Dictionary<object, object>, and only proceeds when HastCommand accepts it. Anything else returns with no reply and no Close. A SystemException is logged through LogMessager.WriteDebug with a "RendMessge" prefix, sent via SendErr, and followed by Close. None of that logic is wrong. The problem is purely the spelling of the inherited names, which has leaked into XML doc comments, inline comments and the file header text of every service.

Because the entry point is declared with override, I can't rename it in one service alone. The base declaration and every override have to move together or the build breaks. I could add a correctly named virtual that forwards to the old one, but that leaves two entry points and two spellings in play. All the overriding services live in this project, so renaming everything at once is cleaner. The same applies to HastCommand, which becomes HasCommand, and to the contacts service's clo flag, which becomes Closable. That flag is cleared before a SyncSms run and probably lives in ServiceBase, so its declaration and any other users need the same rename. Whatever dispatches requests to each service, probably a server or connection loop, still calls the old name and needs a look too.

The edge cases are small but real. The log prefix string changes from "RendMessge" to "ReadMessage", so anyone filtering logs by the old text will need to adjust. In the photo service a local variable named hastCommand keeps its spelling. It is local and harmless, so I leave it alone to keep this a rename of the shared members only. Comments that mention the old names, such as the note about returning early from the entry point after a failed copy, should be updated so the documentation matches the code.

For verification, the build succeeding is the main check, since a missed override or call site fails to compile. Beyond that, tests should confirm behaviour is unchanged. A non-dictionary request, or one the command check rejects, should produce no reply and no Close. A malformed request that throws should send an error and close. The debug log line should now start with "ReadMessage".